The song editor's everyday jobs have almost no tests driving the real dialogs. Nothing checks that picking a part in the music editor adds it and that changing it renames it in the list. Nothing checks that a Bible reference chosen in the editor is still there once the song is saved and reloaded, that importing a PDF into the chord sheet keeps its lines and re-pages correctly, or that Find walks through each match. I want each of these covered end to end, so that a regression in any of them shows up before a user finds it.

The editor tests already follow a fixed pattern. Each opens a SongEditor, switches to a panel with ShowPanel, drives toolbar items with PerformClick, and answers modal dialogs through Dialogs with an answer callback. At the end each one sets gCancel to True, closes the editor, and resets gCancel so that closing skips the save prompt. I'll reuse that pattern rather than invent a new harness, because Dialogs also returns the names of the forms that appeared. Asserting on that sequence, such as just "NewPart", or "Open" followed by "ImportChordsPDF2", confirms that the job raised the expected dialogs and nothing else.

For parts, the NewPart dialog shows its choices in lbParts. I can't count on "Violin Test" and "Cello Test" being present, so I first call dbConnections.getPartIDfromName for both. That probably creates a part when it is missing, which I should confirm. The answer callback selects a part with FindStringExact and presses btnOK. After tsAddPart, music.lbParts.Text should read "Violin Test". After tsChangePart with "Cello Test", the list should read exactly "Default" then "Cello Test". Using GetItemText avoids depending on the item type.

The Bible reference has to be checked through storage, not only in the panel. I'll use the AddSong helper with a setup callback that opens the Bible panel and calls pnlBible.AddToList. In the AddBible dialog it chooses Psalms, chapter 23, verses "1-4", then OK. A fresh Song is then loaded with VistaDBConn.setThisSong, and its first mySongBiblerefs entry should give "Psalms 23:1-4" as its BibleString. That covers both the dialog's formatting and the save path. I still need to check that AddSong really saves before returning.

The PDF import test is the most fragile. The Open dialog is a common file dialog. Rather than look up its controls by handle, I find the editable ComboBox (DropDownStyle DropDown) with AllControls, put the path in it, and press the button whose text without the ampersand is "Open". The fixture ChordSheet.pdf is found three levels above the test directory. I need to make sure it exists there and holds six non-blank lines, the second being "Morning light upon the river". Blank lines and padding vary, so the lines helper trims each line and drops empty ones. Then btnAuto opens ChordLayout with nudPage set to 4. Afterwards lines 4 to 6 should be "carry me along the shore", "<page break>", "G          D". This pins the page break to the point after the fourth line and keeps the chord spacing intact.

For Find, I'll set known text with an uppercase "River" and a lowercase "river". The first chord line plus its line feed is eleven characters, so searching "river" should select at 11 for length 5. That only happens if the search ignores case, which I want pinned down. btnFindNext should then select the match in "river wide", which I find with IndexOf rather than hard-coding it. frmReplace is not modal, so I get it from Application.OpenForms and close it myself before closing the editor.

A full-screen palette test goes with these in another file, so I'll leave that class alone here. Within this file, each test has to close everything it opens, or dialogs left open will break the tests that run after it.